When the player is turned to face the guard, the camera pitch comes out wrong. It swings up or down depending on where the guard stands in the world, not on where the guard sits relative to the player's view. The camera should tilt so it actually looks at the guard.

TurnTowardGuard sets the body yaw correctly from the guard's position minus the player's position. For the camera, though, it passes the guard's raw world position into GetPlayerCameraPitch. That gives a pitch that depends on world coordinates, so the same guard in a different place produces a different and meaningless tilt. Judging from how it is used, GetPlayerCameraPitch probably reads y as the vertical component and z as forward distance, with positive y meaning looking down. I should confirm that in its body.

I'll measure from the camera target, CinemachineCameraTarget, rather than from transform.position, because that is the actual eye point. Yaw is already handled by the body, so I collapse the horizontal offset into a single flat distance passed as z. I pass the negated vertical offset as y, so a guard below the eye gives a downward pitch. One edge case is a guard directly above or below, where the flat distance is near zero; GetPlayerCameraPitch should still handle that without producing NaN. A test should place the guard below, level with, and above the eye at several world positions and check that the pitch depends only on the relative offset.